Polygon clipping doesn't build consistently. The clip service and the drawing form name the "keep inside" and "keep outside" choices differently. The service tests for a keep-inside member, while the form's context menu and undo label use inside-polygon and outside-polygon members. Entity-kind references elsewhere have drifted the same way. I want every caller to use one shared pair of inside/outside names so the project compiles again. Clipping must behave as it does today: what is kept or dropped for units, points, blocks and boreholes stays the same.

GeometryClipService decides what survives a clip by comparing `mode` against `ClipKeepMode.KeepInside`. This happens in four places. Triangle units are tested by their centroid, and points by `Position`. Blocks are tested by `Center`. Boreholes are tested by their first and last ends: in the inside mode a borehole is dropped unless both ends are inside, and in the other mode it is dropped if either end is inside. FrmDraw passes `ClipKeepMode.InsidePolygon` and `OutsidePolygon` from the closed-line menu and checks `InsidePolygon` when labelling the command. The same enum is being spelled two ways, and the enum probably defines only some of them. The `TipoEntidad` references in the other operations have drifted in the same way, for example `Polilinea`, `Triangulacion` and `MALLA_BLOQUES`.

I'll settle on `ClipKeepMode.Inside` and `ClipKeepMode.Outside`, because that is what FrmDraw is moving to. I'll point the service's four comparisons at `Inside`. I'd rather not add aliases or keep both spellings in the enum, because that would just preserve the drift. Every branch here tests only for the inside member and treats anything else as outside, so the logic itself needs no change. The enum declaration and any other callers still need a look to confirm they use the same two names. The borehole comment still mentions KeepInside/KeepOutside, so its wording may need updating too.

Tests should check that behaviour is unchanged for each entity kind in both modes. A unit whose centroid lies inside is kept only in the inside mode. Points and blocks flip correctly between modes. A borehole that crosses the boundary is dropped in both modes. Groups from which nothing is removed still produce no result entry.